The replay reader hardcodes its size limits as bare numbers: 8388608 for metadata.json and 32505856 for replay.rpl inside a package, and 32505856 again for a raw .rpl file. These limits are meant to match the replay library's own limits, but each copy is typed by hand, so they can drift apart without anyone noticing. A package could then pass one check and fail another. I want both readers to use the library's single definition of the metadata and recording caps, with every accept/reject outcome staying exactly as it is today.

Right now the ZIP central-directory walk picks maxSize per entry name. metadata.json gets 8388608 (8 MiB), replay.rpl gets 32505856 (31 MiB), and anything else gets 64. It then requires Size > 0, Size <= maxSize, and exactly 64 for signature.bin. ReadRaw checks stream.Length > 0 and <= 32505856 before it allocates the buffer and reads it. The comments say these numbers are the 8 MiB and 31 MiB caps. Nothing ties them to JALVAVIO.Replays, though, which holds the signature and compression logic and is the natural owner of those limits.

I'll replace the two recording literals with ZrplSignature.MaxReplay and the metadata literal with ZrplSignature.MaxMetadata, qualified as JALVAVIO.Replays as the surrounding calls already are. I need to confirm those members hold 8388608 and 32505856, and that they are int or at least compare cleanly. ReadRaw compares against a long stream.Length and then casts to int, and maxSize is declared int. I'm leaving the signature's 64 as a literal. It is a fixed format size that the equality check also enforces, and nothing suggests the library names it. MaxRaw, which bounds the inflated size, is a separate limit, and I'm leaving it alone. The same cleanup goes on elsewhere, for example a keymap hint index becoming a named constant.

The comparisons stay inclusive (<=). So a tests should pin down that a metadata.json of exactly the metadata cap and a replay.rpl of exactly the replay cap are accepted, and that one byte over either is rejected with "ZIP entry size limit.". A raw file at exactly the replay cap should read, and one byte over should fail the Check. Zero-length entries and files should still be rejected. A signature.bin of any size other than 64 should still fail.